The end-to-end tests do not cover print templates or printing. Nothing checks that an administrator can write a new text template in the template editor and store it, that the editor refuses a template with no title, or that File → Stampa on the children's registry turns a chosen template into a PDF with the selected child's data filled in. This is job 23 of the test plan. These paths touch the database, the editor, the field-picture files and the PDF output all at once, so a regression in any of them would go unnoticed. I want a test that covers the whole flow.

The suite already drives whole screens of the program in a child AppDomain. `RunAsAdmin` starts a generated entry assembly, `Avvio` opens the main form, and helpers like `Call`, `Get`, `Aperta`, `Answering` and `Con` press buttons, read private controls and capture message boxes. What is missing is a case for templates and printing. Both depend on more than the UI. The print engine reads its field files from a `Stamp` folder beside the program, and the output is a PDF file, not something shown on screen.

I split the test into two halves. The first half works the editor. It opens it through `persStampeButton_Click`, selects category "Bambini" and type "Stampa singola", presses new, and types body text. It then saves once with an empty title, and that save must produce exactly the `stampeTitoloEmpty` message. After that it sets the title to "Avviso" and saves again, and the test checks that the stored `rtf` in `stampe` contains the body text. Asserting on the whole list of captured messages, not just one, also proves that the second save raises no message at all.

The second half prints. I first considered building the child's template through the editor too. But the fields go in as pictures, and Mono's RichTextBox cannot show them. So I insert a row into `stampe` directly, with RTF whose fields are the `.iap` picture files shipped in `bin/Stamp/BambinoIcon/Pict`. The two codes are 0151 and 0150, which I take to be surname and name. A small `Pict` helper reads those files, so the test uses the same bytes the element tree would insert, not a hand-written copy. I also insert a child, Rossi Giulia. The test then opens the registry, selects the first row of `resultDataGrid`, and activates the form. It checks only "Scheda bambino" in the `StampeSelect` list and presses print.

To find the output, I snapshot the PDFs in the temp folder `InfoNido` before printing. The new file is whichever one appears afterwards. The snapshot matters because that folder probably keeps files from earlier runs, and the test must not pick up an old PDF. I then read page 1 with iTextSharp's `PdfReader`, decode the content stream as Windows-1252, and assert that both "Rossi" and "Giulia" appear. Text in a content stream is not guaranteed to be plain. I expect simple Latin text from this engine to be readable this way, but that is an assumption that needs checking if the test fails.

One more change goes in the harness. The child domain runs from a generated directory, so the `Stamp` folder must be reachable from there. Right after saving entry.exe I create a symbolic link to `Suite.Bin/Stamp` with `ln -s`. This ties the suite to a Unix host, which matches the Mono setup already assumed. A link is cheaper than copying the tree on every run.

The edge cases are these. The PDF folder may not exist before the first print, so the snapshot must cope with a missing directory. Selecting the grid row must happen before activation, so that the print menu sees a current child. And `Answering(DialogResult.OK, …)` has to answer any confirmations during printing, so the run never blocks. The test pins down three things: the title validation, persistence of the editor's text, and field substitution in the printed PDF.